Tests that simulate a fresh launch or a second device still see the game's own singletons from the previous "process", so they keep the old device's folders. Leftover objects also survive quitting. A wait that times out says only what it waited for. I want each simulated launch to start clean, and I want timeouts to show enough to diagnose them.

The helper that sets up a fresh data directory points GAME_DATA at the new folder, reloads PlayerPrefs and turns the network on. GameSave and ControllerConfig cache themselves in a static mInstance, though. That cache outlives the "new process", so they keep paths from the old directory. These classes are the game's, not the test's, so rather than add a reset API to them I clear the private static field by reflection for each type. If either one ever renames that field, GetField returns null and the helper throws, so the failure is loud and easy to trace. Alongside this, Quit will reset the engine so objects end as the app closes. That lets PlayTests drop its Dispose that destroyed the PhoenixManager.

RunUntil currently throws a TimeoutException that names only what it was waiting for. Adding Player.GameHost.Screen() to the message should probably show what was on screen when it stalled. That matters now that a test waits for the first-launch offer instead of skipping it when it is missing. A test should check that a second launch gets fresh GameSave and ControllerConfig state pointing at the new folder.